The setup table tests only exercise a handful of tables through hand-built fixtures, so nothing checks that the actual data files shipped in the assets folder, the ones ResConfig.xml lists and the game copies at startup, are in the layout StandardDataScript expects. A mismatch in any shipped table would only surface at runtime. We want a test that loads every shipped table through its real loader and fails if any one does not parse.

Today the tests in SetupTableTests build small tables and call getters such as GetLvListForSubstitute or GetTeamLvUpFormId, which proves the loaders work on fixtures but says nothing about the real files. The manifest that drives shipping is ResConfig.xml, whose Files>0>File nodes carry a FileName attribute, so it is the authoritative list. I can find the assets folder with ServerSettings.FindAssetsDir from the test's base directory, point Application at fresh temporary directories, set the language to SimplifiedChinese and call define.InitDataPath, then copy each listed file into the local documents "file/" directory where the loaders look. Copying everything first and loading afterwards mirrors the game, since some tables might probably read others.

Rather than writing one assertion per table, I call LoadResolveConfigFileByName for each name, so a loader throwing on a bad layout fails the test directly. I assert the manifest count is 66 so a silently shortened or unparsed manifest cannot make the loop vacuous, and check GetPlayerBaseInfoList is non-empty as a sanity check that data actually landed. Since StandardDataScript is a singleton shared with the other tests, I clear its config file name list before starting and again in a finally block so later tests start clean even if a load throws.